The sprint summary report does not say how many work items each sprint holds, so readers cannot judge velocity against workload. Its Excel export also misbehaves when no column-visibility input is sent at all, instead of falling back to the default columns the way an empty input does.

The summary projection builds one row per sprint with velocities, reasons and milestones. The work items for the sprint are already gathered as wrkitm to compute those figures, but their count is never exposed. I will add a count of wrkitm to each row rather than run a second query, since the collection is already there. A sprint with no items should show 0. The row's model needs a matching property, and the grid and export probably need a column for it; I still need to check those.

In ExportGridToExcel the default branch is guarded by input == string.Empty || input == "". Both halves test the same thing, and a null input, which is likely when the parameter is missing, falls through to the branch that probably parses the input. string.IsNullOrEmpty covers both cases. The same guard appears in the other export actions, so I will fix it there as well. A test should check that an export with no input returns a workbook with the default columns, and that the per-sprint count matches the number of items in each sprint.